The patient models in the generated C# client are out of step with the current API schema. TransientPatient still types its postal address, street address and ePA record with the older address and record models, while Patient, the new Organization model and the rest of the schema use PostfachAdresse, StrassenAdresse and Epa3PatientInfo. Callers therefore have to build different address and ePA objects depending on which patient model they are filling in. TransientPatient should accept and expose the same types as Patient, with its JSON shape and property names unchanged, so one set of objects works for both.

Today TransientPatient's constructor takes a PostalAddress, a StreetAddress and an EpaRecord, and stores them in properties of the same types under the postalAddress, streetAddress and epaRecord data members. The schema now calls these PostfachAdresse, StrassenAdresse and Epa3PatientInfo. Patient is moving to those types, and the new Organization already uses StrassenAdresse for its streetAddress. If TransientPatient keeps the old types, it falls out of step with Patient. A caller who has a StrassenAdresse for a Patient could not pass it to a TransientPatient, and any copy from one model to the other would need a conversion.

The fix is to change only the CLR types: the three constructor parameters, their default(...) expressions, and the three property declarations. I am keeping the property names PostalAddress, StreetAddress and EpaRecord and the DataMember names, so the JSON keys stay exactly as they are and existing payloads still bind. Renaming the properties to match the new type names is possible, but it would break every caller that reads them and would gain nothing. The parameter order and the validation of the required active flag and the enum defaults stay as they are. I should still check Equals, GetHashCode and ToString. They probably work through the properties and need no edit, but that is worth confirming. I also need to search for any leftover uses of the old type names across the client, in case the old classes go away.

A test should deserialize a TransientPatient payload that carries postalAddress, streetAddress and epaRecord objects. It should assert that the properties come back as PostfachAdresse, StrassenAdresse and Epa3PatientInfo with their fields filled in. It should then serialize the object and check that the same keys come out. A second check should build a Patient and a TransientPatient from the same address and ePA instances and confirm that both compile and compare equal on those fields.